The inscription endpoint has several bugs. An edition still accepts sign-ups once its enrolment count has passed the limit rather than landing exactly on it. A request type sent in a different letter case ("Preinscripcion", "INSCRIPCION") skips the pre-inscription checks and the pre-inscription branch. The exoneration discount on the enrolment fee is calculated wrongly: a 20% exoneration on a fee should take off 20% of that fee. When Moodle enrolment or the welcome email fails, the student is still told everything succeeded. The caller should be told the inscription was saved but that step failed, along with the reason.

Today the quota guard rejects only when CupoActual equals LimiteCupo. Once the count has gone past the limit, for example from concurrent sign-ups or manual edits, it no longer blocks anything. I change it to reject whenever the count is at or above the limit, still only when LimiteCupo is positive. The Solicitud checks compare against the literal lowercase "preinscripcion" and "inscripcion", so a client sending other casing bypasses both configuration guards and falls into the inscription path. I lower-case Solicitud at all three comparison points. That assumes Solicitud is non-null at this point, which probably holds but is worth confirming against the DTO.

The discount formula divides porcentaje_de_solicitud by the fee and multiplies by 100. That treats the percentage as if it were an amount, so a 250 "percentage" on the test plan happened to yield a sensible number. The correct formula is Monto times percentage over 100, still rounded to an integer. The same wrong formula lives in the Application inscriptions handler that computes saldo, and both have to change together or the two code paths disagree. The existing test's data (porcentaje 250, balance 450) moves to a real 20% and a balance of 400.

The try around Moodle enrolment and the welcome email swallows every exception and then reports "Registro creado exitosamente". I considered rolling back the inscription instead. But the record is already persisted before this block, and a mail hiccup shouldn't undo a valid inscription. So I return a message that says the inscription was registered but Moodle enrolment or the email failed, with the exception message appended. Tests should pin a count above the limit being rejected (CupoActual 10 instead of 9). They should also check that an invalid Moodle token produces the new message including "Invalid token", and that the 20% exoneration leaves 400 on the account.